The helper that brings a test session to the map, with its function bar showing, gets stuck when a commercial screen comes up. It already clears new-function notices, and it should pass commercials the same way a player would. Otherwise tests that begin from the map stall or click the wrong thing.

Right now ToMap loops up to 40 times. On each pass it clicks the notice's OkBtn if Notify is shown, and otherwise the first bar button, FunBtn_01. It then runs for 0.5 seconds. It stops once the requested button is shown and no notice is up. A commercial screen, under Root plus CommercialGUI(Clone), is never handled. If one appears, the loop can see the bar button as shown and stop with the commercial still on top. Or it keeps clicking FunBtn_01, which does nothing useful, until the 40 passes run out.

I'll treat the commercial like the notice. Its NextBtn path becomes a local constant. A shown NextBtn blocks the exit, and NextBtn is clicked when no notice is showing, so notices still come first. Clicking Next repeatedly should page through a multi-page commercial. I'm inferring the exact clone path, so it needs checking. A test should open the map with a commercial pending and assert that ToMap ends with the bar button shown and the commercial gone.